After a critical error, the game stops writing saves for the rest of the session, even after the player's stored save is loaded back onto the map. Saving should resume once a proper save is reloaded, so later progress is not silently lost.

Today the connector loads the save from the Saves table, sets SaveLoadController.SaveState, calls HospitalAreasMapController.Map.ReloadGame and marks loaded as true. Writing is skipped after a critical error, and the block seems to come from GlobalDataHolder.instance.IsCriticalErrorOccured. Nothing in this load path clears that flag, so a reload that puts a clean stored save back on the map still leaves saving switched off. The broken in-memory state the flag guards against is gone by then, so the block outlives its reason.

I'll reset IsCriticalErrorOccured to false right after ReloadGame succeeds and loaded is set, before the loading popup closes. GlobalDataHolder.instance may be null, so I guard for that. Clearing the flag only at the point of a successful load, and not on a timer or on retry, means saves resume only from a known-good state. I'll also update the class summary to say writing stops only until the game is loaded again. It still needs a look whether other code reads the flag and expects it never to reset. A test should raise the flag, run a load, and check that InstantSave writes again. It should also check that MarkToSave still writes nothing while the flag is set before the load.